The route manager's drag-and-drop still checks for `AddressNodeTypes.Address`. That check does not fit the address node type set the rest of the controls now use, where street nodes are `Street`. Dragging a street onto a route should again be accepted, and dropping it should insert that street's buildings.

Today the drag-over handler sets `AllowDrop` only when the dragged `IAddressNode` is of type `Address` or `Building`. The drop handler expands a node of type `Address` into its direct `Building` children, in tree order, and skips other child types. The surrounding code has moved to a renamed set of address node types: `Street`, `Local`, `Locality`. The `Address` value probably no longer exists or no longer means the street-level node. So this file either fails to compile or never matches a street.

The fix is to use `Street` in both places and keep the logic as it is. Buildings are still accepted directly. A street still contributes only its direct building children, and non-building children are still skipped. I also need to check that no other reference to the old type name remains in this file.

A test should drag a street node and expect `AllowDrop` to be true. It should then drop the street and expect exactly its direct building children to be inserted, in order. It should also drag a node of another type, such as `Local`, and expect it to be rejected.